When the best quest is picked for progress gain, a quest whose old progress is already 1 or more divides by zero or by a negative number. That yields NaN, infinity or a nonsense ratio that can wrongly win. Finished quests should simply be left out of the comparison.

In the loop in CharScroller, each quest's gain is worked out as (ProgressList[i] - TempProgress[i]) / (1 - TempProgress[i]), and the index with the largest value becomes BestQuest. When TempProgress[i] is exactly 1, the denominator is zero. If TempProgress[i] goes above 1, the denominator is negative and the sign of the result flips. A positive gain over zero gives infinity, which beats every real quest. A zero gain gives NaN, which fails the comparison silently. I'll guard the comparison with TempProgress[i] < 1, so only quests with work left are scored. The assignment inside the branch reuses the same expression, so it is covered by the same guard. I'm also updating the comment so it states the skip instead of the old hazard.

Clamping the denominator to a small epsilon would still let a finished quest score huge and win, so skipping is the better choice. One thing probably still needs a look: if every quest is done, BestQuest keeps whatever default it started with, and the code that reads it may need to handle that. A test should pin down that a quest with TempProgress of 1 or above is never picked, even when its ProgressList value is higher. It should also check that an ordinary case like 0.5 going to 0.75 still scores 0.5.